When a page holds more than one tab control, only the first control's client-side click script is written out. The second tab's links then call a JavaScript function that does not exist, so they do nothing. Each tab control on a page should get its own working script.

In OnPreRender, the control registers its startup script with ClientScript.RegisterStartupScript. The key it uses is the GalroZaGrid type's full name plus the fixed suffix "WebDoCallback". The tab control probably shares this registration. ClientScript drops any registration whose type and key match one already made. So every instance after the first has its GenerateJavaOnClick output thrown away, even though that output defines a function tied to that control, such as tb_oc. I'll add the control's ClientID to the key so each instance gets its own registration. ClientID is unique on the page, even inside naming containers. I am keeping one script per control rather than trying to share a single script, because the generated function names already differ per control.

The test adds a second tab control with ID "tc" next to the existing one. It asserts that both the tb_oc and tc_oc function definitions appear in the HTML. The existing link markup assertion stays as it is.